When a packing record points at an order that is soft-deleted or missing, fetching the packing detail does not give a clear answer. The order lookup comes back null, and that null is passed on into the packing-building step. The caller then gets either a failure or a half-filled response instead of a plain "not found". This applies to all three packing types: 一般, OEM and 販售. The detail fetch should report not found in that case, in the same way other missing resources are reported through the API's status codes.

Right now the detail method branches on entity.EN_Type. For 一般, OEM and 販售 it looks up the matching order with a filter on DeleteDatetime == null and Id == entity.OrderMainId, and it uses FirstOrDefaultAsync. The existing comment already says this lookup can return null, and that null goes straight into the GetPacking overload for that order type. I probably need to check whether those overloads dereference the order. If they do, a soft-deleted order turns into a null reference error instead of a meaningful API status.

I could add a null check inside each GetPacking overload. I would rather fail at the lookup itself. Putting a null-coalescing throw of CustomException<ApiStatus> with ApiStatus.ApiStatusEnum.NotFound right after each FirstOrDefaultAsync keeps all three branches alike. It also means every GetPacking overload can assume it gets a non-null order. This is the same NotFound exception type the service probably already uses when the packing itself is missing, so callers see one consistent result. I will also update the comment so it no longer says a null order gets through.

Edge cases: an order that exists but has DeleteDatetime set now returns NotFound, and so does an OrderMainId that matches no row. An EN_Type outside the three handled values is not touched by this change. Tests should cover each of the three types with a soft-deleted order and with a missing order, check that NotFound is raised, and check that a live order still fills resObj the same way as before.